The search result panel misbehaves in two ways. When some matches are hidden, stepping down or up one row drifts out of step with what is displayed: the step can land on an entry that is not shown, and the last step does not line up with the end of the scrollbar range. Stepping can also fail to find the row currently displayed at the edge. Separately, when no visible types are configured, every result disappears instead of all of them showing. One-row scrolling should follow exactly the displayed list, and an empty type filter should mean no filtering.

Right now the method that builds the panel captures FoundEntries from tbsToAdd before it strips the items in toHide. The rendered window and the scrollbar range are based on the reduced set, but ScrollDownOneStep and ScrollUpOneStep walk FoundEntries by index. So whenever toHide is non-empty the index space they use has extra entries. A step can move onto a hidden entry, and the end-of-list check going down (iFindElement + 1 >= FoundEntries.Count) compares against a count that is larger than what is shown. The fix is to capture FoundEntries after the removal loop, so it keeps the sorted order but matches the rendered list and the scrollbar.

Both step methods also locate the edge row with FoundEntries.IndexOf(lastTextBoxToDispose), which is plain reference equality. The box being disposed is probably not always the same instance that sits in FoundEntries, for example after the window is re-rendered. Then IndexOf returns -1. Going down, -1 + 1 is 0, so the window jumps to the first entry. Going up, -1 - 1 is below 0, so it refuses to move. Matching on m_element, the underlying element each box represents, is the identity that actually matters. I will use FindIndex with that comparison in both methods and leave the rest of the stepping logic alone.

The third problem is in the type filter. found starts false and is only set inside the loop over VisibleTypes, so an empty VisibleTypes drops every element. The intent is that no configured types means no restriction. Starting found as VisibleTypes.Count == 0 gives that without touching the per-type check, and I will update the comment so it no longer says an empty list removes everything.

A test should hide an item in the middle of the results and step down from the top to the end. Each step should advance by one visible row, never show the hidden item, and stop exactly on the last visible entry. A matching run upward should stop on the first one. Another test should step after the window has been re-rendered and check that it still moves by one row. A filter test with VisibleTypes empty should keep all elements, and one with a type set should still exclude non-matching elements.